When a chop chain starts on a candy cell such as a cookie, the candy never travels along the chain. Chaining a cookie into a basket does not collect it, so the cookie goal never counts down and levels like level 8 cannot be finished. The candy should ride the chain. If the chain ends on a basket, it is collected and the goal drops. Otherwise it lands on the chain's last cell.

Right now the chop coroutine starts the animation on cells[0]. It then waits until m_chopIndex reaches cells.Count and every cell and blocker animation has finished, and then goes on to its per-cell loop. The chop keeps a candy on the first cell, but nothing moves it afterwards, so it just stays there. I want to handle this right after that wait, before the per-cell loop, because by then the chop has settled and the chain's cells are final. If cells[0] is eCandies, I pass the chain's world positions to moveCandy and wait on its callback. If the last cell is an eBasket, I call collectedCandy on it, which should decrement the goal; I still need to check that it also updates the objective text. If not, the end cell takes over the candy's ingredient and keeps its own blocker and strength. Then I clear the start cell, reset its local position and spin-model rotation, and refresh the display of both cells.

The test should chain a cookie into a basket on level 8. It should pin down that the goal count drops to 1 and the objective text shows "1". It should also check that the cookie has left its start cell, the basket is still a basket with its strength down from 2 to 1, and no exceptions were thrown.